The alarm message popup code still converts the image with an "as ImageSource" cast before passing it to MsgPictureWindow, in two places. The cast is redundant noise and may hide a null if the type ever stops matching. It should be cleaned up so the loaded image is passed straight through.

In both alarm branches the code awaits UIHelper.GetImageSource for catchPatImageUrl, then inside AsyncExecuteAppUIInvoke builds a MsgPictureWindow with "alarmImage as ImageSource" and curRow. If GetImageSource already returns an ImageSource, and the method name suggests it probably does though I should confirm its signature, the "as" cast does nothing. It also carries a risk: if the return type ever changes to something that is not an ImageSource, "as" turns the value into null at runtime instead of failing at compile time. Passing alarmImage directly lets the compiler check it against the MsgPictureWindow constructor.

I am not adding a null check or a hard cast. I only remove the redundant cast in both call sites and leave the Topmost setup and the rest of the window handling alone. If the build passes, the return type is assignable to the constructor parameter. A quick check is that the popup still shows the captured image in both branches.